Clicking a TextArea does not let the user type into it: it never takes focus, so typed characters and Enter go nowhere. It should behave like a text field. A click focuses it, typing inserts text, Enter starts a new line, and the pointer shows an I-beam over it.

TextArea derives from UiElement but never marks itself focusable. So when the scene handles a click, focus probably does not move to the area, and the TextInput and KeyDown calls that follow are routed elsewhere or dropped. The cleanest fix is a constructor that sets IsFocusable to true and sets Cursor to CursorType.IBeam. Then every TextArea opts in by default, and callers do not have to remember to set the flag. I still need to check that the scene's click handling really gives focus to focusable elements and that TextArea's key handling turns Enter into a newline. The test leans on both of those.

The test should pin down the whole path end to end. It builds a Panel with a TextArea child, renders the scene, clicks the area through SceneDriver, types "hi", presses Enter and types "!". It then expects Text to be "hi\n!". Checking the exact newline placement covers both the focus taken from the click and the Enter handling.